Two bugs in win handling. A medium-difficulty Spinal Cord win is saved under a different PlayerPrefs key than the counter's name, so the count does not carry over to other sessions. A repeat win also pays 1 gem while the message promises 5. Wins should persist under the right key and pay what they advertise.

In the medium-difficulty nervous-system branch, the code increments Serial_Var_Storage.Nerv_SCT_Wins_Medium. It then saves that counter under the key "Nerve_SCT_Wins_Medium", with an extra "e". The counter's name, and probably whatever reads the value back (the menus, for one), use "Nerv_SCT_Wins_Medium". So the saved count is likely never found again, and the first-win reward check may fire again later. The fix is to change the key to match the counter's name. Renaming the reader's key instead would need a look at every other reader. I should still check whether players already have values stored under the misspelled key.

In the repeat-win path (Earned == 1), the text says 5 gems but the code only does GEMS++. The fix is GEMS += 5, saved right away as before. A test should play a medium Spinal Cord win through to the win panel. It should then assert that the PlayerPrefs value under "Nerv_SCT_Wins_Medium" equals the counter, and that a repeat win raises GEMS by exactly 5.